When the player taps the speaker button while the first line of a kitchen round's intro is still playing, the intro sequence goes wrong. The second intro line can play more than once, the intro step count ends up off, and the round's items may never become usable. The player should hear the help, each intro line should play once, and the round should carry on normally. Dropping a correct item into the blender should count, and leaving with Escape should return to the hub.

In GameKitchen, the intro handler switches on introVOCount. In case 0 it calls PlayRoundIntroVO with ROUND_START_VO_2 and shows the right arrow. Only after that does it increment introVOCount. That order is fragile. A speaker tap during the first line probably interrupts the playing VO, and whatever finishes or replaces it can re-enter this same handler before the increment happens. The handler then sees introVOCount still at 0, runs case 0 again, plays the second line twice, and leaves the count past where case 1 expects it. That would keep enableAllItems from running the way it should.

The simplest fix is to advance the state before doing anything that can re-enter. I will move introVOCount++ to the top of case 0, ahead of PlayRoundIntroVO. A separate "intro busy" flag would also work, but it adds state that has to be reset on every round, and the counter is already the state machine. Cases after 0 probably deserve the same scrutiny, but case 0 is the one reachable during the first line.

The test needs to stop before the intro finishes, so I will split the existing Enter helper. A new Load helper boots the device and loads the game. Enter becomes Load followed by IntroOver. The new test calls Load and polls in small steps until a "VO/Kitchen/" line has been said. It then taps SpeakerBtn and runs on for a few seconds. It should pin down that introVOCount is 2, that ROUND_START_VO_1 and ROUND_START_VO_2 were each said exactly once, and that dropping an ITEM_1_OPTIONS item on the blender raises gameCounter.currentCount to 1. Finally, Escape should still lead back to GameHub.